In the UI test class for the MeltaTor Outlook add-in, the same step appears three times: load the compose window's ribbons and pick out the "UploadFile" ribbon. It is in the generic form-opening helper, in the upload-files test and in the helper that opens the attachment upload with no attachments. This duplication makes the tests harder to read. If the ribbon name or the ribbon type string changes, all three copies have to be updated. I want the lookup written once and used in all three places, with no change in test behaviour.

Today three places run the same expression: Ui.Run wrapping Ui.Host.LoadRibbons("Microsoft.Outlook.Mail.Compose"), then Single(r => r.Name == "UploadFile"). Each stores the result in a local RibbonBase and passes it to Ui.Click. These places are Open(button, form), the upload-files test that goes on to call Ui.ChooseFile, and OpenWithoutAttachments. They differ only in the button they click and in what follows the click, so the ribbon lookup can be shared. The easiest way is a private static method on the test class that returns the ribbon. I'd give it a short doc comment saying it is the new-mail ribbon as it loads with the compose window. Each call site then becomes a single Ui.Click on that method's result.

I could instead send every caller through Open. But the upload-files test has to answer a file chooser before its form appears, and OpenWithoutAttachments waits for a message-box answer rather than a form. Open ends with Ui.WaitForForm, so it does not fit either of them. A helper that returns only the ribbon fits all three. The helper must keep loading the ribbons fresh on every call, inside Ui.Run, so each click still sees a newly loaded ribbon just as it does now, and Single still fails loudly if the ribbon is missing or appears twice. No new test is needed. The existing tests that use these paths should pass unchanged.